The SQL definitions for the sync request detail table sit in one closed class nested inside BD_SQL and Tabela. Other source files cannot add members to it, such as extra queries or helpers. The table's definitions should be able to span several files without changing how callers reach them.

Right now BD_SQL, its nested Tabela and the nested tbPedidoSincronizacaoDetalhe (which derives from TabelaBase) are plain classes. C# requires every declaration of a type to carry the partial modifier before it can be split across files. Adding a file that declares more members for tbPedidoSincronizacaoDetalhe would therefore fail to compile. A nested type can only be split across files when every enclosing declaration is also partial, so the modifier has to go on all three levels, not just the innermost class.

I prefer partial to a separate helper class or a subclass. Callers keep using the same fully qualified path, BD_SQL.Tabela.tbPedidoSincronizacaoDetalhe, and the new members still see the class's private state. Other files that already declare BD_SQL or Tabela probably need partial as well. A second non-partial declaration with the same name would clash, so I still need to check those. I also need to confirm that the companion files use the same namespace and base class, and that no member name is defined twice. A build is the main check. Beyond that, a test should confirm that the existing SQL text members return the same strings.